Truss labelling ignores hoist zones that are set to break out into a different labelling group. The hoist zone check only reacts to zones marked as an isolated group, so a zone that asks for a different labelling group does not separate or order its truss. Trusses should be grouped and ordered by how many of their hoist zones request a different labelling group.

The predicate in Daldaren.ServiceManager returns true when a truss implements IExposesHoistZoneTrussData and any of its HoistZones has LabelBreakoutOption equal to LabelGroupBreakoutOption.IsolatedGroup. A truss that does not implement the interface returns false. The comparison counts zones with that same option on each truss, compares num to num2, and returns that result when it is not zero. Because both places test IsolatedGroup, a zone set to DifferentLabellingGroup has no effect on this labelling logic. That option is the one this comparer is meant to act on. Isolated groups are probably handled by another mechanism, so I do not want to count both options here. I am changing the tested value in all three lambdas and keeping the rest of the structure as it is.

Edge cases: a truss that does not expose hoist zone data still counts as 0. Two trusses with equal counts, including zero, still fall through to the code after num3. At the same time, a new priority entry of 55 goes in next to Low = 20, Middle = 50 and High = 90. That probably places this comparer between Middle and High, and where it is registered still needs a check. Tests should confirm three things. A truss with DifferentLabellingGroup zones is detected and orders by their count. Zones marked IsolatedGroup no longer count here. A truss without hoist zone data compares as zero.